In IndustryDlg's speed-up click handler, the local variable that holds the AccelerationDlg is named `uIForm`. That name is generic and oddly cased, and it hides what the variable is. The handler should read clearly, so the variable needs a name that says it is the acceleration dialog. Behaviour must stay exactly the same: same checks, same render-queue setup, same close callback, same open call.

The handler looks up the workshop building controller by kind 23 and gets its work index. It then fetches the AccelerationDlg from UIFormManager and stores it in a local called `uIForm`. If PublicUIMethod.canAccelerate passes and SetBuilding_PosIndex succeeds for the workshop's posIndex, it takes the dialog's UIPanel, sets the render queue to StartAt with a starting value of 4000, hooks UpdateButtons onto `_closeFunc`, and opens the dialog. The name `uIForm` tells a reader nothing. Its capital I is unclear, and a reader could mistake it for the dialog hosting this handler instead of the speed-up dialog it opens. I'll rename it to `accelerationDlg` to match its type.

This is a purely local rename. I change every use in the method together: the SetBuilding_PosIndex call, GetComponent, `_closeFunc`, and Open. Nothing outside the method refers to the local, so no other code has to change. I should check the else branch for remaining references to `uIForm` and make sure the new name doesn't shadow a field. No behaviour changes, so the best check is that the project still compiles and the speed-up dialog still opens above the screen and refreshes the buttons when it closes.